The button factory in MainForm has the one-letter name B. It is called all over the UI: the settings bar, device actions, driver updates, recovery tools, history and optional apps. The name is opaque to anyone reading the code. It should get a descriptive name so the UI code reads clearly. Button behaviour and labels must stay exactly the same.

Every toolbar in MainForm builds its buttons through a helper called B, passing a label and an action. The action is sometimes a method group like CheckAppUpdates or ShowLegalNotices, sometimes a lambda or anonymous delegate. In this file the settings bar uses it for "Check now", "Product & privacy notices" and "Export legal notice". The helper's definition probably sits in another partial file of MainForm. I'll rename it to ActionButton, which says what it returns and what it is for. I'll do it as a pure rename, with no wrapper or alias, so only one name exists afterwards.

Because MainForm is partial, every call site across the partial files has to move at once or the build breaks. That covers the device, update, recovery, history, optional-app and main-window files, including ToolCard arguments and the themeButton assignment. The comment about binding the parameterless CheckAppUpdates overload still holds, since overload resolution does not change. While I'm tidying names, the navigation loop variable named border should become i. The check is a clean build plus a quick look that every button keeps its label and handler.